The private helper in the row persistence code that picks the columns used by Insert and Update is named as if it writes values ("SetColumns"). It actually only returns the columns whose values in the row are not null. The misleading name makes the Insert and Update logic harder to follow. Rename the helper so it says what it returns. Behaviour must not change.

The helper takes a DataRow and returns every DataColumn of its table for which row.IsNull is false. Insert uses that set to build its column list and numbered @p parameters. Update skips the first column, which it treats as the key, and adds row[0] as the final argument. The name "SetColumns" reads like an action, as though it assigns columns. A reader could also take "set" to mean "already set", which is the intended sense, but that reading is ambiguous. "ColumnsWithValues" says plainly that it filters on non-null values. That also fits the existing comment on Update about non-null columns.

This is a pure rename. The body stays identical, and the only callers are the two call sites in Insert and Update, both of which have to change. The method is private, so nothing outside this class can depend on it. Even so, it is probably worth a project-wide search to confirm no reflection or stray reference uses the old name. No new tests are needed. Existing Insert and Update tests, if any, should still pass unchanged, which pins down that only non-null columns are written and that Update still excludes the first column from its SET clause.